When the installer copies the listed program files into the install folder, it builds each target path with a stray dot before the file name. Each file should be written plainly into the configured folder, so the installed files end up where the shortcuts and uninstaller expect them.

The copy loop splits each File entry from the ini into a resource key and a target name. It writes the resource bytes to SpecialDirectories.ProgramFiles, then ".\", then Folder, then ".\", then Row(1). The second ".\" makes the folder segment read "Folder." followed by the file name. That only lands in the right place if Windows drops the trailing dot from the segment. It also makes the path hard to compare against the Run target or an uninstall path. The fix is to join Folder and the target name with a plain "\".

I am keeping this change to the separator between Folder and Row(1). The ".\" after ProgramFiles and in the CommonPrograms and LinkGroup path look like the same pattern and probably need the same look. A path helper such as Path.Combine is an option, but it would change how every path is assembled, and this fix does not need that. If the ini leaves Folder out, ReadIni sets it to "", which still gives an odd path; I should check that case. A test should install with a set Folder and one File entry, then check that the file exists at ProgramFiles\Folder\targetName.